Across the form tests, each file clicks grid rows or check boxes by calling protected methods such as OnCellClick through reflection by hand. This repeats the same brittle lookup in every file and pulls in System.Reflection everywhere. The tests should raise these control events through one shared way, written once.

Today the FTP資料夾管理 test's Pick fetches DataGridView's non-public OnCellClick with GetType(DataGridView).GetMethod and BindingFlags.Instance Or BindingFlags.NonPublic. It then invokes that method on 資料夾清單_dgv with a DataGridViewCellEventArgs for column 0 and the given row. The 公函, 報修單, 休假歷史紀錄, 到離職管理, 太陽能資訊表, 系統組織架構設定 and 系統使用者管理 tests repeat the same lookup. The last of these also uses it for Control.OnClick on check boxes, and 系統組織架構設定 picks OnCellDoubleClick when twice is set. Each file also imports System.Reflection only for this.

I'm moving this into a shared helper, Ui.Raise, which takes a control, the protected method's name and the event args. Each Pick body becomes one call, and the Reflection import goes away. The helper has to find methods declared on a base type, since OnClick sits on Control. It should also fail loudly on a wrong name rather than invoke Nothing. A test should pin down that Pick still selects the row the form's CellClick handler sees.